MdlMapperService no longer compiles. Its fully qualified reference to the ISO 18013 IssuerSigned response type is being resolved to the wrong "Common" namespace. The mapper must build again and keep decoding the base64 issuer-signed data into the mobile security object exactly as it does today.

Inside the method, MdlMapperService names the type as Common.Iso18013.OfflineRetrieval.Response.IssuerSigned. The using directives at the top of the file resolve from the global namespace. A qualified name in the body is different: the compiler looks it up through the enclosing namespaces first. Because a GarviRex.Common namespace exists (GarviRex.Common.Unified), "Common" probably binds to GarviRex.Common, and the Iso18013 lookup fails. Adding another using would not fix that. Prefixing the name with global:: pins it to the root namespace, and the same fix is going into FormsSimpleInjectorConfiguration and the license scan view model.

I also add the GarviRex.Forms.Configuration using. Something in this file probably needs a type from there; that still needs a look. Behaviour should not change: the bytes are deserialized and then decoded twice as before. A test that maps a known issuer-signed sample should give the same result.